The plugin's test methods carry numeric prefixes such as J01_ and J02_ only so that they run in a fixed sequence. The sequence does matter: the tests share one plugin, the first checks what starting it did, and the last disposes it. But the prefixes clutter the test names, and every insertion or reordering means renumbering by hand. Tests in a class should run in the order they are written in the file, so the names can simply describe behaviour. The test collections should still run in name order, with the client's collection before the plugin's.

Right now the assembly registers an orderer named ByName as both the collection orderer and the test case orderer. For test cases it sorts on TestMethod.Method.Name. That is why every test in the plugin class is named J01_ through J11_: the letter and the zero-padded number make sorting by name match the order the tests must run in. The order is real and not cosmetic. Start_puts_waiting_entries_back... asserts that the stored waiting entry is back at Status.New and that the GarnoVan payment system is registered, which only holds right after start-up. Dispose_saves_the_storage_and_ends_the_subscriptions tears down the one shared plugin, so nothing can run after it.

The prefixes are a workaround for the orderer, not part of what the tests mean. They make the names harder to read, and keeping them sorted is fragile. The numbering already skips from J08 to J10. Adding a test between two others means renaming its neighbours, and a single-digit slip would silently change the sequence. The order the tests are written in is already the order I want, so the orderer should use that.

For test cases I'll sort by the MetadataToken of the underlying MethodInfo. I get it by casting TestMethod.Method to IReflectionMethodInfo. Within one type, method tokens follow the order the methods are declared in the source. So OrderBy on the token gives declaration order, with no attributes or numbers on the tests. An explicit priority attribute would also work, but it has the same renumbering problem as the prefixes. The cast assumes reflection-based discovery, which is what these tests run under. If discovery ever handed back a non-reflection method info, the cast would throw, and that is a loud failure rather than a silent reorder. Collection ordering stays as it is, still sorted by name, so the plugin's collection keeps running after the client's. That matters because the plugin's timers live as long as the process.

Once the orderer no longer looks at names, the class is no longer ByName. I'll rename it InOrder and point both TestCollectionOrderer and TestCaseOrderer at "Tests.InOrder". I'll also rewrite its summary: collections run by name, tests run in written order, and the plugin's tests share one plugin that the last test disposes. That last point is the reason the order matters, and it should be written down. Then I strip the J-prefixes from all the plugin tests so the names just describe behaviour.

One edge case: declaration order is only well defined within a single source file. If the test class ever became partial across files, the relative order of the two parts would depend on the compiler. For now the whole sequence sits in one class in one place, so the file is the source of truth. Parallelization stays disabled at assembly level, so ordering within the class is not undercut by concurrency.

No new test is needed beyond the existing suite. The thing to check is that the run order still matches: the start-up assertions pass first, and Dispose_saves_the_storage_and_ends_the_subscriptions runs last with no test touching the plugin afterwards. A quick run with the test names printed should show the methods in the same sequence as in the file.